The LS-DYNA solver proxy cannot be used by the Solver Manager. Asking for its capabilities, loading it, or querying its options throws "not implemented". The proxy should report its dimension, input data and output data as a 3D explicit structural solver, so hosts can list and use it.

Right now the Dimension, InData and OutData getters in this capabilities class throw NotImplementedException. Domain and Physics already answer something. A host that reads all five capabilities after Load therefore fails on the first unimplemented one. Load itself also throws. LS-DYNA is a 3D solver that takes a mesh and produces results, so these are fixed constants: ThreeD, Mesh and Results. There is no state to compute them from, so plain return values are the right fit.

This alone does not make the proxy usable. Load has to keep the SMCAERep it is given instead of throwing. The options class has to answer AllowDisplay, AllowEdit, IsValid, GetType, GetPredefinedStrings and GetLocalizedString with defaults, the last one through the localization resource manager. A test should load the proxy and assert all five capability values, with Explicit and Structural for the two that already exist. It should also check that the options calls return without throwing.